In the article details load path, the local that holds the result of HomeService.GetArticleDetailsAsync is called Items. That is a misleading plural, capitalized name for a single details object. It should get a clear, lower-camel-case name so the code reads correctly and matches the naming cleanup happening across other pages. Behavior must not change.

When ArticleDetails is null or RefreshView.IsRefreshing is true, the method awaits GetArticleDetailsAsync(articleID) into a variable named Items. If it is non-null, the method assigns it to ArticleDetails, sets the image source, hides the activity message, fills labelTitile and labelSubText, binds the document links and sets the web view source. The name suggests a collection and uses PascalCase, which makes a local look like a property. I'm renaming it to details, which says what the object is. The other pages in this pass get the same treatment (countryItems, menuItems, formsMenu, response, benefit).

This is a pure rename inside one block, so the fetch condition, the null check and the order of UI updates all stay as they are. I'm leaving labelTitile alone even though it's misspelled: it is probably tied to the XAML, and renaming it would widen the change. A test only needs to confirm that the labels and web view still get populated from the fetched details on first load and on refresh.